The player tests always boot the game with no update server behind it, so the hot-update path is never exercised: the check against a server, the download of changed resources, and the rejection of a server at a different resource version. Tests need a way to boot against a chosen server.

The base test class's Boot takes a frame count and passes it to Player.Boot in PlayerOptions with PlayerDir. BootToMenu calls Boot with no arguments, then steps the player loop up to 600 times until MenuPath appears. There is no way to hand the booted game a server address. The update tests I am writing start a local update server and must point the game at its URL before BootToMenu runs. Without that, the game never reaches its update steps, such as Step6_UpdateResource.

I will replace the frames parameter with an optional server string that goes into PlayerOptions.Server. The frame count becomes a fixed 100000, which is the old default. I still need to check whether any caller passes a custom frame count. BootToMenu also gains an optional server and forwards it, so existing calls with no argument behave as before. PlayerOptions probably needs a Server field, and Player.Boot must route it to the game's web URL. The tests should cover two cases. When the server is at the shipped version, exactly one changed file is downloaded and its md5 matches the served list. When the server is at a different version, nothing is downloaded.